The intro cutscene stalls at its start because the introduction text lives on a hidden object, so its routines can't run from there. The player should get the full text on a first Submit while it types, and advance only on a Submit once it is complete.

Right now the sequence starts the text's Play and later its Fade through introductionText.StartCoroutine. That object is hidden until Play shows it, and Unity won't start a coroutine on an inactive object, so the intro breaks at that point. The loop also polls IsPlaying and leaves as soon as the text finishes, so the fade follows on its own and the player never gets to read the finished text. I'll run both Play and Fade on this sequence's own behaviour, since it is active. I'll also fold the waiting into one condition. Skip needs to report whether nothing was still playing: true for moving on, false for having just completed the text. That means Skip's signature has to change, and any other callers need a look.

There is an edge case in that condition. Skip is only called when Submit is pressed, because the check short-circuits. A press while the text types completes it, and a later press advances. IsPlaying is then probably unused here. A test should build the text on a hidden object with clips, step frames pressing Return periodically, and assert that the routine ends instead of hanging.